The device registration method in WebService stores the trimmed three-part app version in a local variable called `version5`. The name seems to come from the `RegisterDevice5` payload type, and it misleads readers into thinking it is a fifth version or a version-5 format. The variable should get a clear name, with no change in behaviour.

At present the method bails out when `AppState.UserId` is 0. Otherwise it splits `AppInfo.VersionString` on dots and joins the first three segments into `version5`. That value goes into the `AppVersion` field of a `RegisterDevice5` object, along with platform, idiom, device type, build, user id and FCM token. The name is unclear: the value holds the app's major.minor.patch version, and the "5" only echoes the payload class name. The rename to `appVersion` matches the property it feeds. I am leaving `RegisterDevice5` itself alone, since it is probably tied to a server contract or is used elsewhere.

The variable is local, so only its declaration and its one use in the object initializer need updating. The split logic stays as it is. That includes its existing assumption that the version string has at least three segments; this change does not address that. A test would only need to confirm that `AppVersion` still comes out as the first three dot-separated parts of the version string.